Tuple values across the code are read through positional members such as Item1 and Item2, so readers have to guess what each slot means. The tuple elements should carry descriptive names so the code explains itself. Behaviour must stay exactly the same.

Versions.ByFolder takes pairs of a folder and its names. It sorts each list ordinally, drops the empty ones, and builds a dictionary. Today every step goes through Item1 and Item2, including the intermediate tuple made in Select. So the Where and ToDictionary lambdas read as "Item2.Count" and "Item1 => Item2", and a reader has to look back to learn which slot is the folder. I plan to name the parameter tuple (Folder, Names) and name the projected element Names. That keeps the lambdas self-describing. The tuple is named at the parameter instead of adding a small record type, because callers pass tuple literals and names on a tuple don't change its type, so those call sites keep compiling.

The same cleanup covers other places. Those are the display and chain tuples in Backend, the VersionBackups entries (Version, Path), the number ranges (Min, Max) in PageSettings, and the Size element in RenderSizes. Wherever a producer's return type gains names, its consumers switch over with it. Some producers, such as Tables.Games, Store values, the sizes returned by RenderSizes.Compute and probably VersionBackups, are defined in files I still need to check, so their signatures must carry the same names. Existing tests should pass unchanged. For ByFolder, the tests should confirm that the ordinal ordering still holds and that folders with empty lists are still left out.